Every transform and rect-transform effect (translate, rotate, scale, flip, the combined translate/rotate/scale, and others) keeps its own copy of the same bookkeeping for tweens that are still running. Each one stops a still-running tween before starting a new one and forgets it when it completes. The copies have already drifted apart. I want this behaviour defined once and shared by all effects, so they stay consistent and new effects get it without copying code.

Today this effect keeps a private dictionary, activeTweens, that maps each RectTransform to its current DOTween tween. Tween() looks up the entry and kills it if IsActive(). It then stores the new DOTween.To result, which drives anchoredPosition and drops the z of the Vector3. OnComplete removes the entry before invoking the caller's event. Several other effects carry nearly the same dictionary. The combined translate/rotate/scale one keeps an array of three tweens and kills each active one, so each copy handles single and multiple tweens in its own slightly different way. I'd move this into the base classes, BaseRectTransformFX and BaseTransformFX, as three helpers. KillRunningTweens kills whatever is tracked for a target. SetRunningTweens records one or more tweens, probably through params. ClearRunningTweens forgets the entry on completion. A shared helper beats fixing each copy separately because the IsActive check and the array case then live in one place.

In this file the per-class dictionary and the System.Collections.Generic import go. The call sites switch to the helpers, and the tween itself stays the same. If the base dictionary sits on the effect instance, the scope stays per component. I still need to check that the base classes define these helpers, and that nothing else referred to activeTweens. A test should show that calling Play twice on the same rect kills the first tween so only one drives the rect. It should also show that OnComplete still fires and that the entry is cleared afterwards.